On Linux, when the user's Documents folder does not exist yet, recordings are saved into whatever directory the app was started from, not under Documents. Takes should always go to the recordings folder under Documents, so they stay where users expect and in one place.

RecordingsFolder is built by combining Environment.GetFolderPath(MyDocuments) with two names from ResourceKeys. By default GetFolderPath verifies that the folder exists and returns an empty string if it does not. On a fresh Linux account the Documents directory is often missing, so Path.Combine then gives a relative path, and the recordings, and ArchiveFolder since it is built from RecordingsFolder, land in the working directory. The existing comment notes that Archived status is decided by comparing a directory with ArchiveFolder, so a path that depends on the working directory also makes that comparison unreliable.

The fix is to pass SpecialFolderOption.DoNotVerify, which returns the expected path even when the folder is absent. I'd rather do that than add a fallback path, because it matches how the scripts folder is already handled. I still need to check that the code writing takes creates the missing directories before saving. A test should pin down that RecordingsFolder is an absolute path under the documents location even when that folder does not exist.